The cube form and the shared 3D picture form leak GDI objects. Each resize makes a new bitmap but never frees the previous one, and closing the form leaves the grid pen and the cube's pens undisposed. Resizing and closing should release these resources.

In the winLibrary00 base form, every layout makes a fresh Bitmap sized to ClientSize and assigns it to xPictureBox.Image, but the previous bitmap is simply dropped. Dispose only tears down components. That leaves gridPen alive, and in the Win3dApp00 cube form cPen and the vPens array stay alive as well. On a form that is resized often, these leaked GDI+ handles add up. The fix is to dispose the old bmp before replacing it, dispose gridPen in the base form's Dispose when disposing is true and the pen exists, and dispose cPen and each entry of vPens in the cube form's Dispose.

I want a test to pin down the behaviour, not just the call sites. Disposed GDI+ objects throw ArgumentException when cloned, so I'll add a small Priv.Disposed helper built on that. The cube test then grabs f.bmp, resizes to 600×400, checks that the old bitmap is disposed and that the client area becomes 500×500. Before the using block ends it collects vPens, cPen and gridPen, and after closing it asserts each one is disposed.